The localized-text component is hard to read because of its names. The field holding the typewriter component has a terse abbreviated name. The handler attached for the "subscription" entry is named as if it reacted to a language change, but it actually appends the remaining premium days to the subscription text. Please give these clear, accurate names so the next person reading the localization code is not misled. Behaviour must stay exactly the same. This fits a wider naming cleanup across the project.

Today `TextLocalize` keeps the `RunningText` component in `run_txt`. When that component exists, it passes null instead of a `Text` to `Localized` and routes updates through `RunningTextChanged`, which sets `Text` and `reset`. For the "subscription" ID it subscribes `Instance_ChangeLanguage` to `OnSetText`. Despite that name, the method's job is to add the premium-days postfix when `TeamData.PremiumDaysLeft > 0`. The name reads like a generic language-switch callback, which is why I want `SetPremiumDaysPostfix`, and `runningText` for the field. I am renaming rather than restructuring because the logic is fine. Only the names hide what it does.

The one real hazard is delegate removal. `OnDestroy` unsubscribes with `-=`, and that only works if it names the same method as the `+=` in `Start`. So both sites have to move together, as does every use of the field in `Start` and `RunningTextChanged`. The field is private and the handler is private, so nothing outside the class should break. The same cleanup touches `GameLanguage`, where `GetBossTextRandomIndex` becomes `GetBossTextCount`, so its callers probably need updating and should be checked. A test should pin down that the subscription text still gains its postfix with premium days left, and that running text still receives the text and a reset.